Several view model files carry using directives for namespaces they no longer reference, such as Models.Views.Appwide, Validations, ExtensionMethods.Grid, Managers and Models.Enums. These clutter the headers, set off IDE warnings and hide real dependencies. The files should import only what they use, with behaviour unchanged.

This view model imports Jalvitor.Udb.Mobile.Core.Models.Views.Appwide, Core.Validations, Core.ExtensionMethods.Grid, Core.Managers and Core.Models.Enums. As far as I can tell nothing in the file needs them. Sibling view models, including the SetUpEBills ones, the MicroDeposit, DirectDeposit and Recipients ones and the wire transfer one, have the same kind of leftovers, so I am tidying them all in one pass. The cleanup is only to the directives: no types, members or logic change, and the remaining imports stay in their current order so the change stays small.

I am removing only these five rather than reordering or sorting the whole block. The risk is an extension method or an enum that a namespace brings in without the name appearing anywhere in the file. The Grid extension methods and Models.Enums are the likeliest cases, so I need to confirm that the project still compiles without them. The build is the test. A clean compile with no new errors, plus unchanged behaviour, is the proof.